In the bather-building code, the material that carries the generated pixelated texture is held in a local called `normal`. In a rendering context that name suggests a normal map or a default material, which is not what it is. The same local goes to the renderer's material array and to `ModestyCover`, so anyone reading the setup can easily misjudge what those calls receive. Please rename it so it plainly says it is the mosaic material. Rendering behaviour must stay exactly as it is now.

Right now the bather setup makes three materials: skin, hair, and a white one called `normal`. It builds a 32×32 point-filtered `mosaic` texture, assigns it to `normal` as `_BaseColorMap`, puts `normal` in the middle slot of `bathSkin.sharedMaterials`, and passes it to `ModestyCover` when the bather is not female. The comment already says the submesh order is skin, mosaic, hair, so the second slot is the mosaic material. The local's name contradicts that. In shader code "normal" usually means normal maps or surface normals, and the same method calls `mesh.RecalculateNormals()`, which makes the confusion worse.

I'll rename the local to `mosaicMaterial`. I can't just call it `mosaic`, because that name already belongs to the texture field, and reusing it would either shadow the field or clash with it. `mosaicMaterial` matches the comment, stays distinct from the texture, and reads clearly at the `ModestyCover` call. Leaving the name alone and adding a comment would also work, but the name is what readers see at each use site, so renaming is the better fix. The local is used in four places: the declaration, the `SetTexture` call, the material array, and the `ModestyCover` argument. All four have to change together, or the code won't compile.

Behaviour doesn't change. The colour, metallic and smoothness arguments to `Mat`, the texture seed, the slot order, and the `female` condition all stay as they are. Because this is only a rename, the compiler is the main check. If there are any screenshot or material-assignment checks, they should still find the textured material in slot 1 and on the modesty cover for the male bather. No other file refers to this local.